The remaining-time label on an active training slot can show the wrong time. When more than a day is left, the hours seem to wrap and the days are lost. It should show the full remaining time as hours:minutes:seconds, so a long training reads correctly.

The slot formats its label from the ExpireTimer as "{0:00}:{1:00}:{2:00}" using timer.hours, timer.minutes and timer.seconds % 60. The % 60 suggests timer.seconds may be a running total, not a component. timer.hours is probably only the hour part within a day, so a training with more than 24 hours left loses its days. Training times now come from TrainingCostTBL, so long ones are more likely. I want the whole hours, so I take (int)timer.totalHours, which truncates rather than rounds. I keep minutes as they are. For the seconds I take remainTime.Seconds instead of the modulo, so hours, minutes and seconds all read from the same remaining span. I still need to check that ExpireTimer exposes totalHours and remainTime as I expect.

The expired case keeps showing string 925612, and the step label and slider are unchanged. A test should set a remaining time over 24 hours and expect something like "25:03:07" rather than a wrapped hour. It should also check that a time under an hour shows "00:mm:ss".